When the player owns no monsters, the wood detail bubble's per-monster rate is computed by dividing the hourly total by zero, which can surface as a meaningless value instead of a rate. With no monsters it should read as zero per hour, while the count and total display as before.

The bubble sets the count text to ownedMonsterCount, then builds two "PER_HOUR" strings by replacing "[XXX]". One is beanPerHour divided by ownedMonsterCount, formatted "F1". The other is the rounded beanPerHour. Nothing guards the division. beanPerHour is probably a float, so with zero monsters the result is probably Infinity or NaN and prints as that symbol. If both operands turn out to be integers, it would throw instead. Either way, zero monsters is a legitimate state the bubble can be opened in.

I'll guard inline: divide only when ownedMonsterCount is greater than 0, otherwise use 0f. The F1 formatting then shows 0.0, the same shape as any other rate. This keeps the existing one-line formatting and needs no early return, so the count and the rounded total still render normally. Those are already fine with zero monsters. A test should set ownedMonsterCount to 0 with a nonzero beanPerHour and expect the per-monster text to carry "0.0". It should also confirm the documented example still holds: 122 per hour with 4 monsters gives 30.5 and 122.